Pressing Escape during gameplay should open the quit panel exactly once, whatever the frame timing. Today it depends on physics steps: a very short frame with no fixed step can ignore the press. A long frame with two steps can probably act twice and go straight on to quitting.

The test host's "key" command advances frames until `Runtime.StepsFixed (FrameTime)` reports a fixed step, and only then calls `Input.PressKey`. That hides the problem, because every scripted key press lands in a frame that has a physics step. The game's Escape handling probably reads the key from a fixed-step callback. With no step in the frame, the press is lost. With two steps, the key is still down on the second step while the panel is open, so it likely gets treated as a second press that quits. I am dropping that padding loop from the host so scripted input gets ordinary frame timing, and moving the Escape check onto the per-frame path so it fires once per press.

The new test pins down both edges. First it presses Escape in a 0.001 s frame and expects `QuitGameUI`. Then it cancels with `CancelQuitGame`, presses Escape in a 0.05 s frame, and expects the panel again with `Runtime.QuitRequested` still false. Other scripts that use "key", such as the pet test's "key A", now run without the extra frames, so they need checking.